In the settlement grade display, the local variable holding the first child of the grade image's transform is named `isUpgrade`, as if it were a flag. That misleads readers. It should be named for what it actually is, a marker object, with no change in behavior.

In the grade-change branch of this settlement method, the code takes `selfGradeView.gradeImage.transform.GetChild(0)` into a local called `isUpgrade`. It then loads the new grade sprite and activates that child's game object. The `is` prefix reads like a boolean, but the value is a Transform, the visual upgrade indicator. Someone skimming could easily take `isUpgrade.gameObject.SetActive(true)` for a state check or assume the variable means something else. I'm renaming it to `upgradeMark` so the name matches its role.

This is purely local. The variable is declared and used only inside the `if (gradeChanged)` block, so nothing outside the method needs to change. The order of operations stays the same: fetch the child, load `newRes`, activate the mark. There is no new behavior to test. At most, an existing settlement check should still show the mark after a grade change.